The book editor tests and the book scene tests each reset the book's static state with their own long, copied list of steps. If a step is added to one copy and missed in the other, tests start to leak state into each other. Both should reset the book scene the same way, from one place.

Today StartEditor in BookEditorTests resets the language, calls CoreLanguageSystem.StaticInit, clears the chapter, page and interaction-element collections, nulls chapterData and activePage, sets activeChapterIndex to -1, and clears the BookSketchData instance through SetStatic. The BookSceneTests constructor does the same steps, with the sketch reset placed further down. The duplication is the problem: one list can drift from the other. I am moving the shared steps into one static helper on BookTests, next to ResetLanguage, and calling it from both places. The comment about the core's text setters starting the language system moves to the helper's summary.

Only the steps common to both callers go into the helper. The interaction, zoom, quick-marking and marking-note flags stay in the BookSceneTests constructor, because StartEditor never reset them. Folding them in would quietly change the editor tests. In BookSceneTests the sketch instance is now cleared before those flags are set, not after. That order should not matter, but I will check. Running both test classes, and checking they still pass in either order, is how I will check that the reset behaves as before.